Several routines in the register-description library crash or give wrong results on ordinary input. Comparing two modules whose top-level items are plain slices throws instead of comparing them. Comparing registers for repeat detection throws when a register has no long name. The column-width calculation for a module's register table misses larger registers and field names, so rows come out too wide or too narrow. An unknown access string produces an error message that does not name the rejected text. I want these to behave correctly so that module deduplication and table layout work on real files.

Module comparison walks thisSubModules.Items and casts every item to SubModule. A top-level item can also be a SubModuleContainer, and then the cast throws InvalidCastException before anything is compared. The fix has three cases. When both items are SubModuleContainer, I compare them with that type's CompareWith. When the two items differ in kind, or either one is something other than SubModule, the modules are not equal and I return false. Otherwise I keep the existing SubModule path. I prefer explicit GetType checks to catching the cast exception, because a type mismatch is a real "not equal" result and not an error.

The repeat-detection code has a similar cast problem. Inside the nested slice it indexes submodule.Items with the outer loop variable j. That reads the wrong element, or runs past the end of a shorter nested list. The offset should come from the first item of the nested slice, so I use Items[0]. The else branch that adds an entry to repeat_argument_index runs even when there is no previous slice. I guard it on previous_slice being non-null. The exact form of that pointer-style expression is unclear, so it needs a careful look when it is compiled.

The column sizing is wrong in a less obvious way. maxRegisterFields is compared against ShortName.Length but set to Length + 1. MaxValueBitCnt is compared against the raw size but set to (size + 2) * 2. Because the test and the stored value differ, a later larger entry can fail the test and be skipped. For example, after a size of 32 sets MaxValueBitCnt to 68, a size of 40 is checked as 40 > 68 and is ignored. Each comparison has to use the same expression it assigns. In the per-name-length loop, V is reset on every pass over i but W is not, so W probably carries totals from one length into the next. I reset W alongside V.

Two small fixes remain. The access setter throws PerfileXMLException with "Unknown access: " plus access when it should append the rejected value. In compareWithForRepeat, namePattern.Match is handed mLongName directly, and Regex.Match throws on null. Registers without a long name are normal, so I coalesce both long names to an empty string. Two registers without long names then compare equal on that part.

The tests should build a slice with a 40-character field name and registers of size 32 and 40, then check that setMaximumNumberOfColumnsInRowForThisModule returns the expected column index for a width limit of 40. The larger register and longer name are exactly the cases the old comparisons dropped. A second test compares modules whose SubModules hold plain slices. One pair has matching registers and should compare equal. Another has a different register name and should compare unequal. That test also calls compareWithForRepeat on two registers with no long name, such as CCR0 and CCR1, and expects true.